The data-access library's namespace has changed from mirevikDataAccess to jalvoTec, so this email-sending control no longer compiles against it. Its repositories, data context and business objects such as EMContact and EMProjectContact must resolve from the new namespace. Automated email drafting should build and keep working exactly as it does today.

The control builds automated email drafts. It opens an EMAutomationConfigRepository and an EMProjectContactRepository on the data context and collects recipients into lists of EMContact and EMProjectContact, one pair per config. It reaches these types two ways: through using directives for the mirevikDataAccess namespace and its Repositories namespace, and through fully qualified names such as mirevikDataAccess.BusinessObjects.EMContact inside the method. Now that the library lives under jalvoTec, both kinds of reference break.

I keep this a pure rename and change nothing else. I swap the two using directives to jalvoTec and jalvoTec.Repositories, and rewrite the fully qualified list types to the jalvoTec.BusinessObjects names. I could shorten those names with a using for BusinessObjects, but keeping the qualification makes a smaller change and matches the sibling files, which do the same. The recipient logic stays as it is, including the PO-versus-project-contacts branch and the trimmed comparison. The risk is a missed reference elsewhere in the project, so I should search for any remaining mirevikDataAccess text. A clean build is the main check. A quick run of the automated-email path would confirm the drafts are unchanged.